Opening another manager's info popup, or a bot's, still goes through the desktop popup system. It reaches into the shown object's first child by position to find the components it needs to set up. The mobile build needs both popups opened as their mobile versions, showing the same manager or bot (OtherManager.nCSN) as today.

Right now OpenMgrInfoPopup and OpenBotInfoPopup each call UISystem.ShowUIPopup with EUIPopup.PopupOtherManagerInfo. They take the UITransformParent's first child, call LargeHeightPopup.OpenHeightPopup(1), and then call either SetMgrInfo or SetBotInfo on UIPopupOtherManagerInfo with nCSN. This ties OtherManager to the desktop prefab layout: child index 0, a height-popup component, and one component serving both modes. None of that fits the mobile popups, and if the hierarchy changes the lookup breaks with nothing more than a null reference.

I'll give each case its own mobile popup with a singleton-style instance and a Show(nCSN) entry point. OtherManager then only hands over the CSN, and each popup handles its own sizing and content. I prefer two separate popups over one popup with a mode flag, because the bot view and the manager view probably differ, for example in whether friend buttons apply. The new bottom-buttons component already reads OtherManager.nCSN on its own to decide gift, ask-item, friendly-match or add-friend.

Still to check: that each instance exists whenever these methods run, since a missing one would throw on Show, and what other code still opens PopupOtherManagerInfo directly. A test should pin down that each method opens the right popup with the current nCSN.